When a support case needs the client's SQLite activity, the trace gives nothing: the statements the client runs against its local database are never logged. Support needs a way to switch on an optional SQL trace, like the HTTP one, that records each statement with its parameter values.

The helper that builds a SqliteCommand sets the command text and binds each argument as a parameter named "@p" plus its index, substituting DBNull.Value for nulls. It then returns the command without writing anything to the log. So a verbose trace shows HTTP traffic but nothing about which queries ran or with which values. That leaves cache and config issues hard to diagnose from a support report.

I'll gate the logging on the SQLITE_TRACE_ENABLED option, read through NwbcConfiguration.Instance with a null-conditional. Early commands may run before the configuration exists, and those must stay silent rather than throw. Only Value is true enables the trace. I log at Verbose in the same builder, so every command is covered in one place. The "with" suffix is added only when args.Length > 0. Null arguments just show as empty entries in the join.

Startup probably sets the option from /optionaltrace=sqlite. A test should check that a statement appears in the trace when the option is on and is absent by default.